A keystone talent such as Momentum should cost 3 talent points, not 1 like an ordinary rank. The Apply button's pending total and the message after applying should both give the true number of points spent, so players can budget their points.

Today the talent test picks four Offensive ranks, then Melee damage, then the Momentum keystone, and expects the Apply button to read "Apply  (6 points)". That total treats the keystone like any single rank. Once a keystone costs 3, the same picks add up to 8, so the expected label becomes "Apply  (8 points)". I'll add a short comment saying the keystone costs 3 so the number isn't read as a typo. Taking a keystone rank back, or resetting, should probably refund the full 3 as well. The Momentum gate message, "Spend 5 points in Offensive first (4 so far)", should keep counting ranks toward the tier gate; that behaviour still needs a look.

The test should also fix what Apply reports. So instead of just clicking it, I'll assert that the result contains "Applied 8 talent points". Undo must still take back only the newest rank, Spell damage, so that 8 points stay pending. "No talent points left" has to appear at the same step as before even though the costs have changed. I need to check the test character's point budget so that this still holds. Afterwards the cap.momentum hook should still read 0.15.